On the advanced search form, many controls on the artist and album side do nothing. Clicking Search, Save or Open has no effect. The right-click menus on the result lists do not enable or disable their items according to the selection. Switching tabs does not update the title with the stored search name. Changing the date picker or leaving the checkbox does not set the rule value. The form looks complete but cannot be used. Every one of these controls should respond the way its handler code already describes.

The handler bodies in this part of Frm_108 look finished. btnSearchArtist_Click adds a pending rule through funcAddRuleArtiest before it searches. The btnRules*Save and btnRules*Open handlers call StoredSearchSave and StoredSearchOpen. cmsArtiest_Opening, cmsAlbum_Opening and cmsTrack_Opening turn menu items on or off based on the selection or the number of results. tbcMain_SelectedIndexChanged calls CheckIfOperatorIsVisible and switches on the selected tab's name. chkArtiest_Leave stores the checkbox state as text, and dtpTrack_ValueChanged formats the date according to pub_DB_Server_Type. None of these subs has a Handles clause, though. As written, nothing connects them to the controls' events, so they never run.

The cause is the missing event wiring, not the logic. Frm_108_Load in the companion file already uses Handles Me.Load, so the form follows the usual VB style of attaching handlers declaratively. I will add a Handles clause to each of these subs, naming the control and event the sub name already implies: chkArtiest.Leave, dtpTrack.ValueChanged, cmsArtiest.Opening, the six btnRules*.Click buttons, tbcMain.SelectedIndexChanged, btnSearchArtist.Click, cmsTrack.Opening and cmsAlbum.Opening. The signatures already match those events. The Opening handlers take CancelEventArgs and the rest take EventArgs, so only the clause changes.

Another option is to call AddHandler in the Load handler or in InitializeComponent. I prefer Handles. It keeps each event visible on the sub that serves it, it matches how Load is already wired, and the designer will not overwrite it. Handles needs the controls to be declared WithEvents. The designer normally does that, but I still need to confirm it for every control named here, or the form will not compile. I also need to check that the designer code does not already attach any of these handlers with AddHandler. If it does, the handler would run twice on each event. For the Save and Open buttons that could mean two dialogs.

The rest of the form has the same problem and needs the same fix. Once the field combo actually fires, one more fault becomes visible. The fifth user checkbox field (collage) shows the text box, but its value comes from chkTrack with "FALSE" as the default, so it has to show the checkbox instead. I will also look at the artist and album field and condition combos, which probably have the same missing wiring.

There are some edge cases. cmsArtiest_Opening now runs with nothing selected, so the branch for a count of 0 has to leave the menu in a sensible state. tbcMain_SelectedIndexChanged reads tbcMain.SelectedTab.Name. If the event can fire while SelectedTab is Nothing, for example during setup, that needs a look. dtpTrack_ValueChanged may also fire when code sets the picker's value, not only when the user does. That would overwrite the value while a field is being set up, which seems harmless but is worth keeping in mind.

A test should open the form and, on each tab, click Search, Save and Open and confirm that each does its job. Right-click each result list with zero, one and several items selected, and check which items are enabled against the rules in the summaries. Switch tabs and confirm the title shows the stored search name only when that tab's stored ID is above 0. Change a date for both MDB and MySQL and check the stored text. Finally, confirm each handler fires exactly once per event.